If every enemy is already dead when the final wave finishes spawning, the level never completes, because nothing is left to die and trigger the check. The level should complete right away in that case, so the player is not stuck on a cleared map.

Today, when the last wave ends, CallBackWaveCompleted sees currentWave >= maxWave, sets isAiFinishedSpawn and returns. Completion is probably checked only on an enemy death. So if the player kills everything before the final wave finishes, no later death ever happens, and the level hangs after spawning ends. The fix is to call AISpawnHandler.instance.CheckForLevelComplete() right after setting the flag. I prefer this to adding a separate polling check, because the existing check presumably already tests both "spawning done" and "none alive", and calling it here covers the no-enemies case. When enemies remain, that check should do nothing and leave completion to the last death. I still need to confirm it has no side effects when called early.

The test goes to level 1 and closes the help pages. It then loops frame by frame: each frame it kills every living enemy with OnDamageGet, dismisses helpGoPage when it shows, and taps waveGos0 whenever no wave is spawning. It stops once isAiFinishedSpawn is set. It asserts the flag is set and Alive is empty, waits half a second, and expects levelCompletePanel to be showing.